The Guide screens wrap plain embedded-resource image paths in string.Format with CultureInfo.CurrentCulture, even though the strings have no placeholders. This is noise, and it suggests that culture affects which icon loads, which is misleading. The button tiles should take their icon paths as plain literals, and loading and display should stay exactly the same. Part of a broader cleanup of redundant code in the Guide views.

In this page's constructor, BotaoComandoConfiguracao1 and BotaoComandoConfiguracao0 are built with ModeloApresentacaoBotaoInterativo. The imagem argument is string.Format(CultureInfo.CurrentCulture, "...icone_guia.png") and "...icone_guia_piloto_hidraulico.png". Neither string has a format item, so string.Format returns the input unchanged. The culture has no effect, and the call only hides that these are fixed resource names. I can pass the literals straight in. The comando, titulo, isEnabled and visivel arguments stay as they are. Once the two calls are gone, nothing else in this file seems to need System.Globalization, so that using can go.

The same pattern sits in the ModuloVeiculoNenhum view's CriarModuloTanque for icone_veiculo.png. I clean it the same way and drop its Globalization using. I'm also removing other redundant code nearby, such as unneeded casts in the popups and converters, but that is separate from the icon paths. One caveat: if a resource name ever contained a brace, string.Format would have thrown or changed it. None of these names do, so behaviour is the same. A test only needs to check that each tile's image property still equals the exact resource path.